The render-texture capture and blur code in BoardOverlay is hard to read because its locals carry names like num, num2, temporary and temporary2. The same name num means a resolution divisor in one method, a blur tap offset in another and a fixed sample offset in a third. Anyone tuning the overlay blur has to trace each value back to see what it is. I want these locals to have names that say what they hold, so the capture sizing and blur passes read clearly. Rendering output, texture sizes and blur results must stay exactly as they are.

The capture setup picks a divisor from lowRes, 1 or 2, and sizes the RenderTexture as the screen dimensions divided by it. The blur routine quarters the source size and downsamples into a temporary texture. Each iteration then ping-pongs through a fresh temporary via FourTapCone, releasing the previous one, and the result is blitted into the destination. FourTapCone and DownSample4x both build four diagonal tap offsets from a single scalar and call Graphics.BlitMultiTap. All of this works. The trouble is only the naming. num stands for three unrelated things, num2 gives no hint that it is the height, and temporary and temporary2 hide which texture holds the running blur result and which is the next pass.

I plan to rename only. In the capture code num becomes divisor. In the blur routine num and num2 become width and height. The accumulating texture becomes blurred and the per-pass texture becomes next, which makes the release-then-swap in the loop read as it is meant to. In both tap helpers num becomes offset. The existing comments already explain the arithmetic, for example 960x540 blurred at 240x135 and offsets of 0.5, 1.1 and 1.7 at spread 0.6, so clear names let those comments line up with the code.

The code hints at bigger cleanups. FourTapCone and DownSample4x share the same BlitMultiTap call and could collapse into one helper that takes the offset. I am not doing that here. Merging them changes structure, not just names, and I want this to be a change that can be checked by reading it. I also keep the odd 0f - offset form rather than switching to unary minus, so every expression keeps the same shape as before.

One small change goes beyond renaming. I drop the explicit (float) cast on iteration in the offset calculation. Because blurSpread is a float, the int is promoted anyway, so the value is unchanged. The integer divisions for width, height and the divisor stay integer divisions, so odd screen sizes truncate exactly as before. Other files in the project probably have similar placeholder names worth the same treatment, but each needs its own look rather than a blanket rename.

A test should pin down that behavior is unchanged. With lowRes on, the capture texture should be half the screen size in each dimension, and full size with it off. The blur should allocate temporaries at a quarter of the source size. The pass offsets should be 0.5, 1.1 and 1.7 for spread 0.6 over three iterations, the downsample offset should be 1, and no temporary texture should stay unreleased after the blur returns.